The main form's code carries clutter that triggers compiler and analyzer warnings without doing anything. There are casts to types the expressions already have, locals that are declared and never read or that only ever hold an empty string, a lowercased extension that is computed and then ignored because the same expression is computed again, and two-step temporaries. I want this code tidied so the warnings go away and the logic is easier to read, while the app keeps behaving exactly as it does now: same row navigation, same error dialogs, same folder-drop handling and same date notes.

The form code has several spots that are noisy but harmless. In both row-navigation walks, the result of dataGridView1.Rows[i] is cast to DataGridViewRow, as is dataGridView1.Rows[0] in the first walk, but the indexer already returns that type. The locals anchor and destItem are declared as var with a cast null, (MediaItem)null, which only serves to give var a type. The drop handler assigns (string)null to txFolderPath.Text, and there the cast does nothing either. I will drop these casts, declare the two MediaItem locals with their type written out, and assign a plain null to the text box.

There are also dead locals. In the catch block that builds the error dialog, debugtext is set to an empty string and never changed, so concatenating it into message adds nothing. In DeleteItem, errmsg is a StringBuilder that only ever receives ex.Message before being turned back into a string for MessageBox.Show. Removing debugtext keeps message equal to ex.Message, a newline, and debugMessage, as it is now. Showing ex.Message directly shows the same text. The access-denied hint and the 500-character cap are left as they are.

The extension switch is a small inconsistency. ext is computed as file.Extension.ToLower() and then the switch calls file.Extension.ToLower() again instead of using ext. Switching on ext gives the same value and removes the duplicate call. I still need to check whether ext is used later in that method. If it is not, the declaration would otherwise look unused.

Two more places just fold a temporary into one expression. In the last-write-time branch, time1 only holds item.LastWriteTime before item.CreationTime is subtracted from it. Writing item.LastWriteTime.Subtract(item.CreationTime).TotalSeconds directly leaves deltaSeconds and the Math.Abs check against 10 unchanged. In the custom-format dialog, s is read from dlg.FormatString and then trimmed on the next line. Trimming in one step gives the same string. This assumes FormatString is never null, which the current code assumes as well, since it already calls Trim on it.

I am deliberately not changing anything further, such as restructuring the two nearly identical navigation loops into a shared helper, even though their similarity suggests it. That would change control flow and carries real risk, while the goal here is a cleanup with no change in behavior. The same cleanup belongs in other files of the project. These include an unused build variable in Config.Version, the unused exifDataLen in the Exif reader, and a redundant ToString on a regex group value. For exifDataLen, the ReadInt16 call has to stay, because it advances the stream past the length field; only the unused variable goes.

There is no new behavior to test, so the useful checks are regression checks. Moving up and down through the grid with hidden rows should still land on the same rows, including when no visible row is found and row 0 is used. The error dialog should show the same text, including the access-denied hint and truncation past 500 characters. Dropping folders should still take only the first one and flag the rest. Files with uppercase extensions should still be recognized. A build should show fewer warnings.